The light uniforms come out wrong. With two lights, numLights is 6 instead of 2, and the lightPos upload asks GL for six vec3s from a six-float array. The shader then loops past the real lights. Both counts should be in lights, capped at 30.

The lights array is flat, with three floats per light. Right now numLights gets lights.Length, which is the float count. The lightPos upload passes Math.Min(lights.Length, 30) as the count to GL.Uniform3, and that count is in vec3 units. So with two lights GL is told there are six vec3s while the array holds only six floats, which means it reads beyond the data. Dividing by 3 in both places fixes the unit mismatch. The cap of 30 stays, but now it counts vectors.

The GL.Uniform* calls act on the current program, and nothing here binds s.handle before the uploads. Those uploads could therefore land in whatever program was active last. I'll call GL.UseProgram(s.handle) before them. The existing -1 check still skips any uniform the shader lacks. If the array length is not a multiple of 3, the integer division drops the partial light, which is acceptable. A test should check that numLights equals lights.Length / 3 and that the uploaded count never goes above 30 vec3s.